Several game tests copy the same reflection code that hands a flag to a team by calling Flag's private owner setters. They also repeat the code that sets the round's time left on GamePointsCounter. The copies make the tests noisy and hard to keep in step. Setting a flag owner or the round timer should be one shared step that every test reads the same way.

In this file, two tests give flags to teams by looping over the names "SetTemporaryFlagOwner" and "SetTotalFlagOwner". Each name is looked up on Flag as a non-public instance method and invoked with the team. One test does this for flag2 with team 1 and for Flag3 with team 2 through a tuple loop. Another test does it for Flag2 with team 1. Another test file repeats the same loop. Two other files inline the TimeLeftTillRoundEnd reflection, and one file keeps its own private SetRoundTimeLeft. Putting both helpers on the shared test base class as protected static methods gives one place to update if Flag's private setters are renamed.

Here the tuple loop becomes two plain calls to GiveFlag, keeping the same flags, teams and order, so the test's meaning does not change. Both setters still run, temporary owner first and then total owner, just as a finished capture would leave them. Elsewhere, the private SetRoundTimeLeft moves to the base class and the inline timer code uses it. The base file needs the namespace that holds Flag. No new test is needed. The existing tests passing unchanged, with the same team outcomes, is the check.